Rotating a captured landscape photo to portrait fails when the image is saved back over its own file, because the file is still open. Both the Canon and the other camera handler need the rotation to work in place, so captured files come out portrait.

RotateImageIfNeeded currently builds its Bitmap straight from filePath. GDI+ keeps that file open for as long as the bitmap lives. Saving back to the same path then gets refused. The doc comment says the save goes through a clone to avoid this, but a clone still keeps the source file open, so the in-place overwrite still fails. The fix is to cut the bitmap's tie to the file. I read all the bytes with File.ReadAllBytes and build the Bitmap from a MemoryStream over them. The file is closed before the save, and GDI+ keeps its stream in memory, which is fine. That needs a System.IO import.

The same pattern sits in the other camera handler's RotateImageIfNeeded, so it gets the same change, and both doc comments are reworded. The rotate and save code probably needs no change, though it may keep a clone that is no longer strictly needed. A test should write a landscape image, such as 1920x1080, to a temp path, call RotateImageIfNeeded, and check that no exception is thrown and the file reads back as 1080x1920. A portrait or square file should also be rewritten with its size unchanged.